Across the driver and rollback code there are small readability problems that slow reviewers down. Some local variable names are misspelled or unclear, and a few methods store a result in a temporary only to return it on the next line. The goal is a behaviour-neutral tidy-up: clearer names and direct returns in the virtual disk driver's volume query, snapshot GUID parsing and bitmap normalization paths, with nothing observable changed. That includes exception messages, parsing results and returned values.

In this file, the QueryVolumeInfo path builds a QueryVolumeOutput from the AAVDAgentQueryVolumeInfoResponse and assigns it to a local called output. The object initializer sets Epoch, StartEpoch, VolumeName, ImageFile and the other fields. Then, after a blank line, the method returns that local. The bitmap method does the same thing: it reassigns bitmap from NormalizeBitmap(bitmap, sourceDevice) and returns it on the next statement. In the snapshot path, the volume image string is split on '#' and ':' with RemoveEmptyEntries into an array named splited, which is misspelled. The second-to-last token is then parsed as the Guid.

I plan to return the initializer and the NormalizeBitmap call directly and rename splited to tokens. I'm choosing not to restructure the GUID extraction, for example with LastIndexOf or a regex. The existing comment already documents the "...#<guid>:<n>" shape and the second-to-last-token rule. Changing how tokens are found could change behaviour for odd inputs: fewer than two tokens, extra separators, or empty segments dropped by RemoveEmptyEntries. Those cases keep their current behaviour, including whatever exception comes from a short array or from Guid.Parse. Removing the reassignment of the bitmap parameter before returning is safe, since nothing reads the parameter after that point.

Related renames in other files go with this: the Lenght fields on the libbsctl extent structs become Length, and length2send/length2receive become bytesToSend/bytesToReceive. The struct fields are marshalled sequentially, so renaming them keeps the layout as long as the order and types stay the same. The trace format strings still spell "lenght". I'm leaving those unless log text is in scope. No new test is needed. Existing tests for QueryVolumeInfo output, GUID parsing from the "#<guid>:<n>" form and bitmap normalization should still pass unchanged, which confirms that behaviour did not change.